On the operating parameter page, typing a very large or very negative number into one of these numeric fields crashes the wizard with an overflow error. Such values should instead be handled like any other out-of-range entry and capped at the field's limit, so the user stays in the wizard.

Today the first handler multiplies the entered value by 10 and passes it to Convert.ToInt32. The second handler does the same with decValue * curScaleDiv. When the product falls outside the int range, Convert.ToInt32 throws OverflowException and nothing catches it. The range checks that follow (intValue > 20000 resetting the text to 2000, intScalue > 1000 resetting it to 100) never run. Earlier validation probably only checks that the text parses, not its size.

I would rather keep the conversion and catch OverflowException around it, clamping to int.MinValue or int.MaxValue by sign. I could pre-check the value against the int bounds instead, but the catch keeps the existing rounding comments and behaviour as they are. A huge positive value then lands on int.MaxValue and falls into the existing upper-limit branch. For negatives I clamp to int.MinValue, and whatever lower-bound handling exists after these checks decides their fate. In the second handler the sign comes from decValue, which is only correct if curScaleDiv is positive. That is worth confirming. A test should enter something like 1e12 into each field and check that the text resets to 2000 or 100 without an exception being thrown.